Line breaks in connector values on the repository diagram connectors view are converted to `<br/>` only when they match the server's own newline sequence. Values saved with other line endings keep raw breaks, which can break the rendered diagram. Every line-ending style should render as a line break.

The view writes each `item.Value` HTML-encoded, with backslashes and single quotes escaped so it fits inside a quoted string. It then swaps `Environment.NewLine` for `<br/>` and turns encoded `&lt;br&gt;` back into `<br/>`. `Environment.NewLine` depends on the host: it is "\r\n" on Windows and "\n" elsewhere. So data containing the other form keeps a raw carriage return or line feed inside the emitted string, and that probably breaks the script or markup around it.

I'll replace "\r\n" first, then a lone "\r", then a lone "\n". That order keeps a CRLF pair producing one break, not two. The escaping steps and the `&lt;br&gt;` step stay as they are. A test should render values with CRLF, LF, CR alone, mixed endings and a null value, and check that each break becomes exactly one `<br/>` with no raw newline left.